The command permissions tab of the roles' document lets any operator who opens it grant or revoke a role's command permissions. Assign and remove-assignment should only take effect when the logged-in operator may grant or revoke roles' permissions, the same rule the role import follows. Otherwise the operator should get an error and nothing should change. The existing test that drives these buttons has to keep passing under the new rule.

Today `OnAssignCommand` and `OnRemoveAssignCommand` in the roles' command permission presenter both call `SetPermissions` with only the allowed flag and an error text. It returns early only when there is no master, no items or no selection, then writes the permissions. Nothing checks who is logged in. My plan is to pass the matching standard command, `Grant` or `Revoke`, into `SetPermissions`. After the early-return guard I ask `CommandPermissionCache.Instance.HasPermission(SystemObjectCodes.Role, command)`. If the result is not `Enabled`, I show the existing error text through `ViewLoader` and return. I check against the role system object because that is what the import asks for. Reusing the cache keeps this in line with how the rest of the application decides permissions.

The view test currently initialises the cache as gina only after each click. With the check in place, a click made while gina is the cached operator would probably be refused. So before each button press I load the cache as the administrator, fetched through `IAuthorizationService.GetOperator("Admin", "Admin")`, and switch back to gina afterwards to assert her resulting command state. A small `logIn` lambda keeps that readable. The test should pin down that the administrator's assign enables command 4 on 1054 for gina, and that the remove leaves it disabled and clears `HasPermission` on the row.